The shop menu setup in GameScene also wires up the GUI's sound component, which has nothing to do with building the shop. The trade menus setup should only build the shop and crafting menus, and its comment should say so. That keeps audio wiring out of an unrelated builder.

TradeMenus currently starts by assigning gui.guiAudio from a "GUIAudio" child of the GUIManager. Only then does it build the ShopMenu window from its prefab and the rest of the shop. Its comment opens with "The GUI's sounds the menus play" and never mentions the crafting menu, which the function probably builds too. The audio lookup is a GUIManager-wide concern that sits in a shop-specific builder. It is probably assigned elsewhere in this file as well, so this copy is redundant. I'll check that before I drop it.

I'll delete the assignment and rewrite the comment to cover the shop window and then the crafting menu. I won't move the lookup into TradeMenus' caller, because only this file changes. The main risk is guiAudio ending up null if no other site sets it, since menu sounds would then fail. A test should check that after scene setup, gui.guiAudio is still the GUIAudio child and the shop menu still builds.